The map home page opens the first cemetery the current user manages. That cemetery is often one without a map, so the page comes up empty even when another managed cemetery has one. Cemeteries that have a map should come first, so the home page opens a usable map by default.

Right now getRootHouse returns the root houses the user is linked to through CRM_OperatorHouse, sorted only by A.OrderID and then A.ID. The map home page probably takes the first row. It has no idea whether that house has a map. I could filter map-less houses out, but other callers may need the full list, so that is out. Picking a house on the front end would mean a second query. The simplest fix is to put a leading sort key in the ORDER BY: 0 when House_MapInfo has a row for A.ID with a non-empty FlashFile, 1 otherwise. After that comes the existing OrderID,ID order, so the ranking within each group stays the same.

One edge case: a NULL FlashFile fails the <> '' test, so a house whose only map rows have NULL FlashFile counts as having no map. That is probably right. Houses with several map rows are still returned once, because EXISTS only checks for a match. The web test calling GetHouseMap with "0|0" now has to resolve to house 4700 by default. That pins down the idea that the first house with a map wins. I should also check that other callers of getRootHouse do not depend on the old order.